When a master download fails during the server sync, the version from RootMaster is still recorded as fetched. Later syncs then treat that master as up to date and never fetch it again, so the game keeps running without it. A failed master should be fetched again on the next sync.

Today _SyncServer walks RootMaster's list. For each master whose version differs from the stored one, or every master when forceUpdate is set, it calls SaveMaster and waits for the callback. Then it unconditionally writes master.version into UserData under that master's key. The trouble is that SaveMaster calls back on a failed download as well. So a master that never reached disk still gets its version stored, and every later comparison says nothing changed.

The simplest fix is to record the version only when daoLoader.ExistFile( master.master_name ) is true after the wait. I would rather not change SaveMaster's callback to carry a success flag, which would touch more code. A file left on disk from an earlier successful sync still counts as existing. In that case the new version is stored even though the old content remains. That needs a look, but it is the existing-file case, not the failed-first-fetch one.

A test should boot with a server that serves only RootMaster and assert that no records load. Then it should restart and serve RecommendMaster too, and check that the master is fetched and loaded.